The code here that decides how an image or presentation state gets converted for transfer is hard to follow. Its locals have generic names such as `num`, `text`, `text2` and `iDataObject`. Several attribute tags, and the fallback processing mode, are written as bare numbers. Anyone maintaining it has to look up what each value means before they can tell which attribute moves or which mode applies. Please make these spots say what they mean, using the project's existing named tags and constants, and keep the runtime behaviour exactly as it is today.

The dispatch method picks a processing mode from either the image behind `imageElement` or the remaining presentation state. It stores the mode in a local called `num` and then switches on it. The check that decides whether graphics become overlays reads an object type and a SOP class into `text` and `text2`, looks up setting `805376007u`, and returns true unless that setting is exactly "FALSE". `ToProcessedImage` and `ToDICOMSC` move attributes identified only by raw `uint` tags. `GetProcessingMode` falls back to `12` when there are no transfer settings. None of it is wrong, but nothing tells you what `524310u`, `2634000u` or `12` stand for.

I'll rename the locals to what they hold: `processingMode`, `image`, `objectType`, `sopClassUID` and `convertGfxToOverlay`. In the dispatch method, `type2` can simply become `type`. The two `string type` declarations sit in separate if and else blocks, so the names don't clash. Both are still unused, and removing them is a separate question. For the numbers I'll use constants the codebase probably already has: `DataSetTags.SOP_CLASS_UID` for the SOP class lookup, and `ZennetoDictionaries.PresentationLUTVOILUT` and `PresentationLUTModalityLUT` for the two LUT attributes. The presentation LUT sequence and shape go to `GLTrafoAttributes.PresentationLutSequenceTag` and `PresentationLutShapeTag`, and `TransferSettings.NO_CONVERTION_MODE` replaces the fallback `12`. `DataSetTags` probably lives in `Zentevik.EvvaVex.Public.Base.Foundation.ToolKit`, so that using directive has to come in. I still need to confirm where the others resolve from.

I'm choosing to reuse existing constants rather than add private ones to this class. A tag defined twice can drift, and the shared definitions are already what other code calls these attributes. I'm leaving `805376007u` and the other raw tags in `ToDICOMSC` (`536940650u`, `7340122u`, `536940649u` and so on) alone for now. I only replace a number when I can find a constant whose meaning I'm sure of. Guessing a name would make the code read as if it were checked when it isn't.

The real risk is a silent value change. Each constant has to equal the literal it replaces: `DataSetTags.SOP_CLASS_UID` must be `524310u`, and `PresentationLUTVOILUT` must be `2634000u`. `PresentationLUTModalityLUT` must be `536940648u`, the two `GLTrafoAttributes` tags must be `542113808u` and `542113824u`, and `NO_CONVERTION_MODE` must be `12`. I'll check each definition before swapping. If any of them is a property rather than a const, I also need to make sure it is still `uint` and cheap to read. `NO_CONVERTION_MODE` is misspelled, but it is an existing name and I'll use it as it stands. The switch cases and the "FALSE" comparison stay untouched.

Since behaviour shouldn't change, tests should hold down what callers see. With null transfer settings, the processing mode is still the no-conversion mode, 12. With the setting absent or anything other than "FALSE", the overlay check still returns true, and with "FALSE" it returns false. `ToProcessedImage` and `ToDICOMSC` should still move the same set of attribute tags, including the LUT and presentation LUT tags by their numeric values. That way a wrong constant shows up as a failing tag comparison.